The goods directory window no longer builds cleanly. Its unqualified references to the quantity-unit drop-down (MTQntUnits) and the min/max order browser (OrderMinMax) are now ambiguous or could resolve to the wrong type. Both the bar-code grid's unit column and the unit picker dialog must use the drop-down data view. The min/max button must open the data-view browser. Behaviour should stay as it is today.

Three places construct types by bare name. The UnitCode column of the bar-code grid and the modal unit browser both build a new MTQntUnits(PO.Code, false, false, "", "0", true). The min/max handler builds an OrderMinMax with MTCode set from _code.Text and shows it. Elsewhere, MTQntUnits is being built with a different argument shape, such as new MTQntUnits("", group: ""). That suggests more than one type of that name is probably reachable from this namespace, and OrderMinMax is likely in the same position. Then the compiler either reports ambiguity or binds to a class whose constructor does not take these six arguments.

I could remove or reorder using directives or add aliases. That is more fragile, though, and might break other names in this large file. Qualifying just these three sites with the DropDown and DataView namespaces is narrow and keeps the arguments unchanged. I still need to check that DropDown.MTQntUnits keeps the six-argument constructor and that DataView.OrderMinMax has MTCode and the Show overload used here. A check should confirm that the file compiles. It should also confirm that the unit column and picker still list the good's own units, and that the min/max browser opens for a non-empty code.